The card shop integration tests each start a full game run, and one of them only checks that a card at its last level (13) does not upgrade and keeps the player's gold. The suite should run faster, dropping standalone game runs that add little coverage.

Today `a_card_at_its_last_level_is_not_upgraded` boots a `GameRun` and sets up a returning player with U1001 at level 13, a huge card amount and 1000000 soft currency. It opens the card info popup, clicks upgrade, waits and quits, then asserts that the level and gold are unchanged. That is a whole client session spent on a negative case that only confirms nothing happened. I am cutting standalone sessions across the suite. In the battle tests I am folding the debug-command checks into the ranked win test by taking an extra screenshot, instead of keeping a separate run.

I can't fold this case into another shop test, because a maxed card rules out the gold and gem upgrade flows that the neighbouring tests cover. So I am removing it outright. Before I do, I still need to confirm whether the level cap is checked somewhere cheaper, such as a server-side or unit test. If it isn't, I should note the gap rather than assume it is covered. The other shop tests, starting with `short_of_gold_an_upgrade_offers_gems_for_the_rest_and_then_upgrades`, stay as they are.